In the calculation windows, the popup for the load-time ratio does nothing with the numerator and denominator a user types in, so no ratio reaches the view model. The intermittent correction factor also splits the cycle time by the load ratio when it should use the load-time ratio. Typed values should produce the ratio, and the split should use the correct one.

The window's code-behind currently only opens PopupLastZeitVerhältnis on click. The popup holds two ratio views, VerhältnisCalcLast and VerhältnisCalcLastZeit, and each has a numerator and a denominator text box. Nothing passes the typed text to those views. Their result is meant to be bound to the view model's ratio input, so I need one TextChanged handler shared by all four boxes. The handler picks the view from the sender and then sets Zähler or Nenner. Text that fails double.TryParse becomes null, so a half-typed or cleared box counts as missing rather than throwing. TryParse uses the current culture, which probably matters for German comma decimals.

The same handler goes into a second window with the same popup. The XAML still needs a look to wire TextChanged to these boxes. In both view models, the intermittent branch multiplies LastVerhältnis by LastZykluszeit, and it should multiply LastZeitVerhältnis. In one of them I also add a HasValue guard before .Value. Tests should pin down that a ratio of 0.25 with a cycle time of 100 gives 25 and 75, and that non-numeric input leaves the value null.